The model renderer works out each mesh's world placement three times over, once in each of its draw paths: the lit draw and the two shadow passes. Each path has its own copy of the same steps, which walk up the mesh's bone chain and then apply the scale, a fixed 90-degree turn about X and the node transformation. The copies must stay identical or the shadows drift away from the lit geometry. Nothing enforces that today, and the only warning is a comment in one of the three paths. I want a single definition all three paths share, with the rendered output unchanged.

Right now every draw path loops over model.Meshes and builds the same transform inline. It starts from scale times a CreateRotationX of 90 degrees times transformation. It then walks from m.ParentBone through each Parent, multiplying each b.Transform onto the right of an accumulating bones matrix, and finally forms bones times that base. The result feeds the bounding-sphere cull through m.BoundingSphere.Transform(transform * state.World). The first path also carries a comment saying that changing one copy breaks shadow alignment. That comment is the whole problem: correctness depends on three hand-kept duplicates.

I'll pull the computation into one private method on the class that takes the ModelMesh and returns the matrix. Each loop then just assigns transform from it. The scale and transformation fields are read inside the method, as the inline code already reads them, so the call needs nothing beyond the mesh. I keep the loops' existing transform variable and only change how it gets its value, so the cull test, the frustum test in the third path and everything downstream stay as they are. I also considered computing the matrices once per model and caching them, but that would bring invalidation whenever scale or transformation changes. A plain per-call helper keeps today's behaviour and only removes the duplication. The warning comment moves to the method's summary, where it describes the one shared definition.

The multiplication order has to be kept exactly. The bone loop appends parents on the right, and the final product is bones times (scale times rotation times transformation). Grouping the base product in parentheses doesn't change anything, because matrix multiplication is associative. Doing the rotation and bone product in a different order would break the renders that currently work. A mesh whose ParentBone is null gets an identity bone chain, which matches what the old inline loop did.

No other files need to change. A test should check that, for a model with nested bones and a non-uniform scale, the helper returns the same matrix the old inline expression gave. It should also check that all three paths cull the same set of meshes for the same camera, with the frustum path culling a subset of those.